In the electrical view, when a living-room socket is picked and moved along its wall with the left/right slider, it does not reliably stay where the slider put it, and validating does not produce a correct move record. The socket should keep the slider's position, and its move row should keep both the original base position and the new current position. This is so the saved modification matches what the user sees.

When the electrical or plumbing category is open and an object is picked, InputController attaches or enables SnapToWall, which drives the sliders and the validate/cancel buttons. The MovementBehaviour of the picked object stays registered in its wall's m_DependantObject through m_DirectCloison. My guess is that the wall keeps repositioning its dependants, so the slider's offset is overwritten and the move row records a stale position. The fix is to detach the object from its cloison while it is being placed: remove it from m_DirectCloison.m_DependantObject and clear the reference. Validating or cancelling should attach it again, probably through m_UpdateLocal and DefineMovableType, so in ReleaseSelected I set m_UpdateLocal back to true along with disabling SnapToWall. I still need to confirm that this re-attach path really runs on validate, and that cancel still restores the base position.

The test picks Prise_SEJO_01, slides m_LeftRightSliderElectrique to 0.5 and calls UpdatePositionSliderXElectrique. It then asserts that x is -1 both before and after validating. It also asserts that the single elec row is a Move with basePositionX of -1.5 and currentPositionX of -1.